When a user downloads a portal project without choosing a folder, there is no single place that says where it goes. It should respect a local cache location an administrator has configured, and otherwise fall back to a per-user PortalProjects folder under local application data.

This utilities class currently holds URL parsing helpers, such as the one that cuts a string at the first '/', '?', '&' or '#'. Nothing here works out a default download folder for offline portal projects, so callers probably compute it themselves or not at all. Admin settings have to come first, because an organization may require projects to be cached in a managed location. I read ProjectSettings.PortalProject.LocalCacheLocation with a null-conditional, because the setting may be missing. If its value is non-empty, I expand environment variables, since admins usually write paths like %LOCALAPPDATA% or %USERNAME%.

Otherwise I combine LocalApplicationData, "Esri", FrameworkApplication.ProductID and "PortalProjects". Using ProductID keeps different products apart. I don't create the directory here; the caller does that. Call sites that make their own default path still need a look. Tests should cover an unset setting, an empty string, and an admin path that contains variables.